When nodes are dragged and dropped in the object store tree views, the insert-mode names Before, After and AsChild do not make clear where a node ends up relative to its drop target. Clearer, position-describing names are wanted so drop handling reads unambiguously.

Two drop handlers in this file translate a TreeViewDropPositions value into an InsertMode with the same switch. DropBeforeNode becomes InsertMode.Before, DropAfterNode becomes InsertMode.After, and every other position falls to the default and becomes InsertMode.AsChild. The logic is fine, but the names are vague. "Before" and "After" could mean time or list order, and they are also used elsewhere in the code for unrelated things. I am renaming the members to AboveSibling, BelowSibling and Child, which say exactly where the dropped node goes in the tree.

I am not keeping the old names as obsolete aliases. A clean rename makes the compiler point at every use still on an old name. Besides these two switches, that probably includes the enum itself and its other callers, which still need a look. The mapping does not change, and the default branch still treats any unlisted position as a child insert. A test should check that a drop before a node, after a node, and onto a node inserts it above, below, and as a child.